The test suite for code readers only loosely checks which native entry points get reached. The OCR and bar code tests match on short prefixes such as "eVision_EOCR2_Read_", so a call could bind to the wrong overload and the tests would still pass. Nothing checks that a reader left unreferenced frees its native object when it is finalized. The tests should pin the exact bound entries and cover native cleanup, so binding or disposal regressions get caught.

At present the EOCR2 test calls ocr.Read(image) and only asserts that some entry starting with "eVision_EOCR2_Read_" appears in the trace. The EBarCode test does the same with Read and "eVision_EBarCode_Read_". A prefix match can't tell overloads apart, and the mangled names encode the argument types. So I want each test to name one exact entry. For OCR that means Read2, reaching "eVision_EOCR2_Read2_eVision_EOCR2Text_eVision_EROIBW8ConstRef". For bar code I switch to Detect, which reaches "eVision_EBarCode_Detect__eVision_EROIBW8Ptr", and rename the test to BarCodeDetects to match. The companion test files already use fully mangled names, so this also makes the file consistent with them. I should confirm the wrapper really exposes Read2 and Detect with these signatures.

The second gap is finalization. I add a test that drops an EQRCodeReader, forces GC.Collect and GC.WaitForPendingFinalizers inside StandIn.Trace, and expects "eVision_EQRCodeReader_DTor". The catch is that the JIT can keep a local alive to the end of a method, especially in debug builds. So the allocation goes in a separate static helper marked MethodImplOptions.NoInlining, which is why System.Runtime.CompilerServices is now needed. If the wrapper has no finalizer that calls the native destructor, this test will fail, and that failure is exactly what it is there to catch.